Converting US dollars to hryvnia with the Monobank rates gives a wrong value. The lookup for that pair searches the feed for an entry keyed hryvnia-to-dollar and inverts it, so the result is either never found or comes out as roughly 0.0241 instead of about 41.5 hryvnia per dollar. The Monobank feed quotes this pair dollar-first, so its sell rate should be used as is. The cached USD-to-UAH setting should hold that direct rate. The pairs that really are quoted the other way round, such as dollar and euro, must still be inverted and rounded to four places.

The rate method walks the Monobank entries and matches each one on the requested codes (intCurrencyCodeA, intCurrencyCodeB) and on the entry's own currencyCodeA and currencyCodeB. For the USD to UAH request (840 to 980), the branch only accepts an entry whose codes are 980 then 840. It then passes rateSell through GetInverseRate, as its comment explains with the example 41.5 becoming 0.0241. Monobank publishes the dollar–hryvnia pair as 840 then 980, quoted in hryvnia per dollar. So this branch either never fires or, if it did, would store the reciprocal in CurrentRateBankUSDtoUAH.

The fix is to match on 840 then 980 and take caInfo.rateSell directly. It still updates LastRequestTimeCurrencyFromMonobank and the USD-to-UAH setting as before. I'm dropping the misleading comment rather than keeping an inversion for a pair that isn't inverted. The other route, which keeps the reversed key and fixes the math, would still depend on an entry the feed probably doesn't provide. The branches that are genuinely reversed (978/840 for USD to EUR, and the earlier USD-to-EUR case) keep using GetInverseRate. I'm also moving the inverse calculation to decimal so the reciprocal and the four-place rounding aren't affected by binary floating-point error. At these call sites that means casting rateSell to decimal and the result back to double for cachedExchangeRate and the double settings. GetInverseRate's signature has to change to match, and any other callers need checking.

On edge cases, some Monobank entries carry only a cross rate, and their rateSell may be zero. Inverting a zero decimal throws instead of giving infinity, so the helper's handling of zero needs a look. The direct USD-to-UAH path returns whatever rateSell holds, including zero. A test should feed an 840/980 entry with rateSell 41.5 and expect 41.5 back and in CurrentRateBankUSDtoUAH. It should also check that a 978/840 entry still returns the inverse rounded to four places.